The SmarAPD NFSe integration picks its TLS protocol by passing the wrong system type, IxviniaBoleto. This happens on both of its web service paths, the NfseWSService client and the Abrasf24 client. It should identify itself as SmarAPD so that its security protocol is chosen for SmarAPD. A mislabelled system could end up with TLS settings the municipal server rejects.

Right now both SmarAPD entry points set ServicePointManager.SecurityProtocol by calling UtilNFSe.DefinirProtocoloSegurancaNFSe with a null emitter and EnumTipoSistema.IxviniaBoleto. That value is unrelated to this provider. It looks like it was copied in, the same way the DSF, GovDigital, Ginfes, Betha and eTransparencia classes pass generic or foreign values such as NFSe, NFe, WebService, Si or IxviNia. I'm passing EnumTipoSistema.SmarAPD in both places so the helper can resolve the protocol for this provider. The other providers get the same treatment with their own enum values. I keep the null emitter as it is, because only the system type should change here. The SecurityProtocol setting is process-wide, so setting it correctly matters beyond this client.

I still need to confirm that the SmarAPD member exists in EnumTipoSistema. I also need to check how DefinirProtocoloSegurancaNFSe maps it, because if SmarAPD falls through to a default, behaviour may not actually change. A test should assert that both the NfseWSService path and the Abrasf24 path request the SmarAPD type.